The drag and match scripts hold dead code: locals that are assigned and never read, plus a `using` that nothing relies on. This adds compiler warnings and makes the drag and match logic harder to read. The unused code should go, and runtime behaviour must not change.

In nonTinderDrag, `Start` fetches an `EventTrigger` into a local that is never used. That is the only reason the `UnityEngine.EventSystems` import is there. Both release branches also read `fach` from the first child's `_Rack` and then ignore it. Tinder and nonTinder have the same problem: each fetches a `_Rack` local in setup and never reads it. nonTinder's `SetMatch` also copies `rack` into a local for no reason.

The fix is to delete these rather than put them to use, because no logic depends on them. One side effect is worth noting. The `fach` lookup in nonTinderDrag would throw if the child or its `_Rack` were missing, so removing it drops that implicit failure. The later code still needs a look to see whether it assumes that child exists. Once these uses are gone, I should confirm the import has no other users in the file. A quick check in play mode should pin down that like/dislike swipes and snap-back still behave as before.